The operator form shows the save-failure message box in two separate places: the explicit save handler and the "unsaved changes" prompt. Both carry the same Russian text, title and icon. The wording can drift apart if one copy is edited. The dialog should stay exactly as it is and be defined once, so both paths always show the same message.

Right now two catch blocks each build the same MessageBox.Show call. One is in the save routine, which then falls through to finally and afterwards calls FillForm and updateWizardButton. The other is in the method that returns true when there are no changes or the user chose Yes or No; on failure it shows the box and returns false. Both use the text "Во время сохранения возникла ошибка. Данные не сохранены." followed by error.Message, the caption "Сохранение данных", an OK button and the Error icon. That duplicated literal is the whole problem.

I'll move the call into a small private method on the form that takes the exception and keeps `this` as the owner. Each catch block then calls it. Control flow stays as it is: the save routine still continues into finally, and the prompt still returns false. I'm not adding logging or changing the message. A check should confirm that both failure paths show the identical dialog and that the prompt path still reports false.